The track manager class has built up a lot of small clutter that makes it harder to read and produces compiler warnings. Several methods declare local variables that are never used. Some locals are named with the "m" prefix we reserve for member fields, or shadow an actual field. Others are given a name only to be read once on the next line. A few places fetch the same Tile component twice. I'd like this tidied up so the class reads cleanly and builds without unused-variable warnings. Gameplay behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour, so I go through the class method by method. For each local I ask whether it is used, whether its name misleads, and whether it adds anything over the expression it holds. The compiler already flags some of them. In DetermineTransitionTile, `tile` is set to null and never read. In CleanTrack, `tilesToConvert` and `nextTile` are never read. In CheckActiveTilePassed, `tileClass` is fetched and ignored, because the method only looks at the transform position and GetTileLength. These can simply be deleted.

The naming problems are less obvious but more misleading. GeneratePools declares a local list called `mSpawnedItems`. Under our convention that reads like a member field, so anyone scanning the method could think the item list outlives the call. I'll rename it to `spawnedItems`. Near the top, the list that builds the tile set cycle is called `vals`, which says nothing. I'll rename it to `setOrder` to match `mSetOrder`, which it is assigned to. The order and the deliberate duplicate GameTile entry stay as they are, so `tileSetIndex` keeps indexing the same five entries. In the last method, a local `tempItemTransform` is assigned from `this.tempItemTransform`. That only shadows the field with the same value, so I'll drop it and let the loop use the field directly.

Several single-use locals can be inlined without losing clarity. These are `tutObj` before AddTrack, `objFootball` before the truthiness check, `pos` before testing `z < -20`, and `_tile` in the lane-shift check. Inlining keeps the same calls in the same order. GameObject.Find("powerup/football") is still tested through the same implicit bool conversion. `child.position` is read once either way. The `< -20` bound and the ItemPools.IsPooled exclusion are untouched.

The one place that needs more care is the method that places the transition tile back toward centre. It writes `laneShiftAmount` through `_objToSet.GetComponent<Tile>()`. It then fetches a second reference, `_tileClass`, to read that value back for `mPendingLaneShiftAmount`, `mCurrentLaneShiftAmount` and SetTileShift. The method already has a Tile reference, `_objTileToSet`, so I'll read through that and drop `_tileClass`. I still need to confirm that `_objTileToSet` is the Tile component of `_objToSet` itself, taken from the same object and not some other tile. If it is, it is the same component instance, so the value read back is the `-mTilePlacementCenter` just written. If it pointed elsewhere, this would quietly change lane-shift maths, which is the exact risk a cleanup like this must avoid.

I considered going further, for example caching GetComponent<Tile>() once at the top of methods, or restructuring the GameObject.Find("GameLoader") check that calls Find twice. Both would change call patterns, and the second would touch loading logic. I'd rather keep this pass strictly to removing and renaming locals so it is easy to review. No other file should need to change, since every rename is local to a method and no signatures move.

Verification is mostly about showing nothing moved. The class should compile with no unused-variable warnings left in these methods. A play-through should show the same behaviour in four areas. The tile set cycle should still run GameTile, HalfTime, OpenField, GameTile, ParkingLot. Tutorial tiles should still be placed while the tutorial is active. Lane shifts should still be suppressed while the football powerup exists. Returning from a lane shift should still bring placement back to centre 0, with the background shift matching. A useful check is that `mTilePlacementCenter` ends at zero after the return transition.